In DirtSweeper, the code that registers a waiter for a dirty item, and the code that releases waiters after a sweep, both use generic local names: `num` for the number of releases a waiter needs, `num` again as a loop index, and `value` for the waiter list. Because the two meanings of `num` differ, the counting logic is hard to follow. Each local should have a name that says what it holds, so reviewers can check the release bookkeeping. Behaviour must not change at all.

The registration method takes the lock on `_sweepingDirties` and counts how many cleanings a new waiter has to wait for. It adds one when the item sits in a pending batch, requesting a sweep when needed, and one more when `_sweepingDirties` contains it. If the count is zero it returns null. Otherwise it stores a `Tuple<ManualResetEventSlim, int>` in `_waiters`. On the other side, `UpdateWaiters` walks that list backwards. It sets and removes a waiter whose count is 1 and decrements the others. When the list is empty it drops the entry. The trouble is that the counter in one method and the loop index in the other are both called `num`, and the list is just `value`. The comments explain the scheme, but the names fight them.

I'll rename the counter to `releaseCount`, since the comment already speaks of how many times a waiter still has to be released. The loop index becomes `index` and the out variable becomes `waiters`. I considered going further, for example swapping the tuple for a small named type or a mutable counter class so `Item1`/`Item2` read better. That would change the data shape of `_waiters` and ripple into other code, so I'm keeping this to local renames only. `waiters` does sit close to the field `_waiters`, but the underscore keeps them distinct, and the local really is that field's per-item list.

Nothing else has to change, because every renamed name is local to these two methods. I still need to check that no lambda or nested function in the surrounding method already declares `waiters` or `index`, which would cause a shadowing error. Existing tests should cover this unchanged: a wait on an item that is neither pending nor sweeping returns null, and one on an item both pending and sweeping is set only after two cleanings.